The game-flow tests do not cover two player-facing behaviours. First, the continue panel on the end screen is hidden at game over, yet nothing checks that a tap there is refused and plays no rewarded video. Second, a new player's first start should show the ad-consent dialog exactly once, and a returning player who has already answered it should never see it again. The tests should pin both down.

The end-game test checks that the continue panel's CanvasGroup alpha is 0. Alpha alone does not stop a click. The fixture now builds that group as the prefab does, with blocksRaycasts and interactable off. So I can assert that "click Continue" reports the button as not interactable. I can also assert that no record starts with "MoPub: rewarded video shown", which guards against a stray tap starting an ad before the countdown reveals the panel.

For the VIP popup theory, a fresh install (null prefs) now meets the consent dialog on first start. That dialog takes the place of the VIP popup there, so the VIP check for that case moves from 6 to 7. The returning-player rows must seed a consent-answered pref next to IsNewUser. Otherwise they would hit the dialog too, and their expected checks of 2 and 6 would be wrong. After the restarts I count the "MoPub: consent dialog shown" records. The count should be 1 for the new player and 0 for the seeded ones. That shows the dialog appears once and is not asked again on later starts, and it keeps the test from passing just because the dialog was suppressed everywhere.